The demo should run as a desktop window rather than inside a browser, so the page must stop depending on browser-hosting APIs. Menu setup should also be simpler: the menu handling should take the EcoSpace once and find its actions itself, instead of having every caller pass them in.

Right now the page creates `MenuHandling` with no arguments. It then hands `InitMainMenu` the main menu, the actions runtime from `ViewModelDefinitionsInApplication.GetActionsRuntime(_ecoSpace.GetType())`, the `_ecoSpace`, `myWinEnv` and the page. The menu handling now has to evaluate enable expressions through the OCL service and run actions against the EcoSpace outside of menu setup, so it needs the space from the moment it is built. I'll pass `_ecoSpace` to the constructor. `InitMainMenu` then only takes the menu, the window environment and the page. The actions runtime can be worked out from the space's type, so passing it separately would be redundant and could get out of step.

The `System.Windows.Browser` import goes away because the application now shows the page in a `Window`. I still need to check that nothing else in the page uses `HtmlPage`. The comment after the call says the window environment gets the menu handling built from the EcoSpace actions runtime. I have to confirm `InitMainMenu` really derives that runtime internally, so the comment stays true. A test should check that the main menu has the same actions as before, and that their enabled state follows the EcoSpace.